The play tests that open the level map each carry a private copy of the same helpers: a Profile shortcut and an OpenMap routine. The altar tests' copy only sets the open level. The building tests' copy also marks the earlier levels as passed. So the same name means different things depending on the class. Upcoming map task tests need the same setup, plus a longer settle time after the map opens. I want one shared, consistent way to open the map at a given progress point, usable by every play test. The existing altar scenarios should still land on the same open level.

Right now AltarTests has its own Profile property and an OpenMap(lastOpen) that sets last_open_level and current_level to lastOpen and then runs "wait 1.5", the MainMenu Play click and "wait 0.5". BuildingTests has another Profile property and an OpenMap(passed) that takes a different argument. It sets Stage = 1 on levels 1 through passed of world 1, sets both level fields to passed + 1, and returns the output of Run. The two helpers share a name but take different meanings. A third copy would be needed for the task tests I'm about to write, and those need more than half a second on the map before they check task states.

I'll move Profile and the "levels passed" form of OpenMap into the Play base class as protected members. I'm picking that form over the altar one because it leaves the profile consistent: the open level and the passed levels agree. The building tests already depend on it. I'll add a wait argument that defaults to 0.5, so existing callers keep their timing. The task tests can then ask for 3 seconds. The wait goes into a command string, so I'll format it with the invariant culture. Otherwise a comma-decimal locale would produce "0,5".

The altar tests then move down by one: OpenMap(1) becomes OpenMap(0), 2 becomes 1, and 3 becomes 2. That keeps last_open_level and current_level where they were. OpenMap(0) runs no loop iterations and marks nothing. The higher calls now also mark the earlier levels as passed, which the old helper never did. Altar logic probably keys on the open level. Collector-style altars look at collected rewards rather than passed stages. Still, I should check that the gift, quest, chest, trader and hermit scenarios don't react to those extra passed levels.

BuildingTests loses its private copies and should compile against the inherited members unchanged. The altar assertions on page contents, counters and the BuyCoins redirect should keep passing unedited, and that's what confirms the shift. The new task tests will exercise the longer wait by calling OpenMap(4, 3) and checking task states right afterwards.